When the "REPECHONLINE" parameter entry does not exist, the online exchange step crashes with a null reference. That breaks the whole operation. A missing entry should instead be treated like an empty folder value, so it is reported as an unconfigured online exchange folder.

Right now the code loads the parameter through ChargerEnregistrementCparacParCode("REPECHONLINE") and merges the result into `result`. It then reads `cparacFinal.Value.Memo` right away. When no entry exists, `Value` is probably null, so reading `Memo` throws before the empty-folder handling can run. Merging the result does not guard against this. The existing branch already handles an empty `Memo` as "not configured", and a missing entry means the same thing to the user.

The smallest fix is to check that `Value` is not null in the same condition. The null case then falls through to the same else path that an empty `Memo` takes. I'd rather not add a separate branch with its own message, because that would split one situation into two reports. I still need to look at what that else path writes, to confirm it gives a sensible "folder not configured" message. A test should cover a missing entry, an entry with an empty `Memo`, and a valid folder. The first two should behave identically and not throw.